Saving and loading the game does not restore state. Identities do not survive a save, so rooms, history entries and user events cannot be matched again afterwards. Loading the history and the room grid also fails. Saved games need to restore history entries with their linked selectable, rooms, and registered events.

The history controller stores its identity in a Guid field marked SerializeField. The engine's JSON serializer does not serialize System.Guid, so the identity is dropped on save. After a load, a new Guid would be generated lazily, and anything that refers to this controller, room or event by GUID no longer matches. OnLoad calls JsonUtility.FromJson into a HistoryController, but the engine cannot create a component that way. So the temporary copy approach, with its Destroy afterward, never works. I'll keep the identity as a string, still lazily generated on first read of guid, and parse it back into a Guid in the getter. The public Guid property stays as it is, so callers don't change. For loading, I'll use FromJsonOverwrite on this instance instead of copying m_Entries out of a temporary object.

The same fix is needed across the other savables: RoomGrid with its saved room list, Room, UserEvent, and HistoryEntry's selectable ID. HistoryEntry also has to stop deriving from UnityEngine.Object so that it serializes as plain data. An empty or unparsable selectable ID should resolve to null rather than throw. The tests should check three things. A reloaded entry keeps its title and points to the same room. A room's OnSave output contains its guid string. A user event copied through JSON is still recognised as registered.